The crew view models in the Crew framework carry a lot of stale using directives. These point at namespaces they no longer touch: module details views, JSON message view models, the data service module, security models, MPR and authentication principals, and crew interfaces. The clutter hides each file's real dependencies, adds noise to reviews, and can keep unneeded project references alive. Each file should import only what it actually uses.

This crew-list view model file, which sits in the CrewList namespace, imports several namespaces that nothing in it appears to use. These are EvraTo.Framework.Crew.Views.ModuleDetails, the CustomException JsonMessageViewModel namespace, Common.Module.DataService, Common.Module.Security.Model, the MPRPrincipal and AuthenticationPrincipal data-contract namespaces, and EvraTo.Framework.Crew.Interfaces. They are probably left over from code that was moved or deleted. I'm dropping just those seven directives and keeping the Telerik, Prism, enumeration, model and EnumMetadataCache imports, since the class body still leans on them. Only the import list changes, so behaviour stays the same.

The risk is a type or extension method that resolves only through one of the removed namespaces. With extension methods the usage is easy to miss. So the real check is that the project still compiles with no new errors and no change in overload resolution. If an ambiguity appears, I'll add back the specific import.

The same cleanup runs across the sibling crew view models. In several of them, the import of EvraTo.Framework.Crew.ViewModel.Data.Enumerations becomes a using static, which suggests Enumerations is a type whose nested members they reference. A clean build of the whole solution is the meaningful test here. There's no runtime behaviour to pin down.